GameManager's shared static state is hard to follow because its names say nothing about what they hold. Gobj and Gobj1 are really the restart and next-level buttons. intbools counts failed tries. KBool means a restart hint is due. GobjBool decides whether the next-level button may blink. intImage is the hint stage, and tiem counts seconds since release. Anyone touching the level-end, hint or restart-blink logic has to work these out from how they are used. I want these fields renamed to describe their purpose everywhere they are used, with behaviour left exactly as it is.

Right now the Destination class leans on several GameManager statics with opaque names. When a level starts it sets GobjBool true and KBool false, and it starts wayVIP repeating after 3f with a 1f interval. wayVIP makes Gobj1's animator blink (bool2 off, bool1 on) when intbools is at least 3, a rewarded video is available and GobjBool is set. On both success paths it resets intbools to 0, sets intImage to 1, clears KBool and disables Gobj's animator. The first path also disables the Button on Gobj and on each sibling under its parent. From NewSetWay I can tell what these are: Gobj is the Restart button, Gobj1 is TheNextLevel, intbools is bumped on failure, and tiem is reset and counted up in HandMove until it reaches 6.

The fix is a rename. Gobj becomes restartButton, Gobj1 becomes nextLevelButton, intbools becomes failedTries, KBool becomes restartHintDue, GobjBool becomes nextLevelMayBlink, intImage becomes hintStage and tiem becomes secondsSinceRelease. I'm deliberately not touching the neighbouring odd names such as Restartbool, DestinationData, intBool, images1 or the wayVIP method. Those would widen the change, and wayVIP is invoked by string name, so renaming it risks a silent break through InvokeRepeating and StopCoroutine.

These are public statics, so every reader and writer has to move together. That means the declarations in GameManager, this Destination class, NewSetWay, HandMove and the gameplay tests that reference the old names, plus any other scripts that touch them, which I still need to search for. No string-based access to these fields should exist, but I'll check anyway. The empty try/catch blocks around the button access stay as they are, because behaviour must be identical.

Tests need no new assertions, only updated references. They should still pin down what they already check. After HandMove's timer sequence, the restart animator's bool1 stays false at 5.5 seconds. A tap leaves bool2 set on the next-level animator. nextLevelMayBlink ends up false after the hint pointer-up. Setting hintStage to 1 still drives rhythmControl1. If it all compiles and these pass, the rename preserved behaviour.